When two RMQ data store instances share one database, each keeps its own id counter. Once one has started numbering, it ignores ids the other has stored. The result is duplicate message ids that clash in the database. Every id handed out must be unique across all instances on the same database.

Right now the id generator in RmqDataStore seeds _nextId from the highest stored integer id only while the counter is below 1. After that it increments purely in memory. So if store A has given out "1", store B reads the database, sees 1 and gives out "2". A, still holding 1 in memory, then gives out "2" again. The cause is the one-time seed, not the parsing. Non-integer ids can still count as 0.

I'll read all messages on every call, under the existing lock, and take the larger of the in-memory counter and the stored maximum before incrementing. Using the maximum means the counter is never lowered, so deleting messages can't make an id be reused within one instance. Reading every time costs a full scan per id, but that is the simplest way to stay correct. The field's doc comment needs updating to match. The test should interleave adds from two stores on one database and pin down the ids "1", "2" and "3" in order, with the middle message belonging to the other store.